On the reception queue, the row the user has selected jumps away every time the queue refreshes, and the queue refreshes on its own every 3 seconds. A user who selects a patient and then prints a slip may get the wrong patient's slip. The selection should stay on the same patient across refreshes.

Right now the refresh code builds a new DataTable, drops the DOB column, and assigns it to dgvQueue.DataSource. Rebinding resets CurrentRow, usually back to the first row. The same refresh runs on the 3-second timer and on the refresh button. So a click on row two is undone by the next tick, and btnPrintSlip then prints whoever is current after the rebind, not the patient the user picked.

I plan to read the Token value of the current row before binding. After binding, I find the row whose Token matches and set CurrentCell to its Token cell. Token is probably unique within the queue, which makes it a stable key; a row index is not, because rows can shift when new patients register. If there was no selection, or the selected token is gone from the new data, FirstOrDefault returns null and I leave the grid's default in place. Equals copes with boxed values and nulls. The test should register a second patient, select row 1, refresh as the timer does, print, and check that printName is that patient's name.